Entering stage 1 now brings up a tutorial popup, and the option and sound tests that start stage 1 (directly or through a replay) assume play begins right away after the start popup. Those tests need to get past the tutorial. Coverage is also missing for the lobby's test button. It should mark stages 1 to 10 cleared, show stage 10 in the lobby, and keep that progress after a reboot.

The shared stage-entry helper in the option tests clicks the stage 1 slot, then Play, then waits 6 seconds. The pause-menu replay test in the sound tests also waits 6 seconds and then checks the new in-game scene. Stage 1 now opens a tutorial popup, so after that wait a modal probably sits on top, and later clicks and scene checks run against it. I add a click on UITutorialPopup's OnClickSkip right after each wait. The other new stage-end helpers handle entry the same way. The comment in the stage-end helpers says only that the click is for the stage's tutorial, not that it is meant to be harmless when the popup is absent. I should still confirm how the host treats a click on a popup that isn't showing.

The consume-item reset test already opens the option screen. I extend it to go back to the lobby and press OnClickBtnTest. Then I assert that "show" lists m_labelStageNumber as 10. After BootToLobby, FindStage(n).CompletionState must be true for every n from 1 to 10. This checks both the visible label and that the cleared state survives a reboot, beside the existing check that item counts drop to zero.